This enum exposes ByCalculationTable, ByCondition, Document, NotInfluentialOnCalculation and Row as separate values (3 to 7), each with its own Persian label. They are really the same as Create or SetValue, so pickers and stored values show duplicate options. They should collapse onto the real values, and existing code that names them should still compile.

Right now each of these five members has its own number and its own ResourceEnumField label, so anything that builds a list from the labels shows them as separate choices. My plan is to keep the names but make them aliases: ByCalculationTable, ByCondition and Row point to SetValue, and Document and NotInfluentialOnCalculation point to Create. I drop their attributes so only the real members keep a label. This matches what I am doing in the sibling enums, such as TableWithData = CopySchmeData and the aliases with no attribute in the operator enums. I keep the names rather than deleting them because deleting them would break every caller at once.

There are several edge cases to check. Any switch that has a case for both SetValue and, say, Row will stop compiling because the case labels become duplicates. ToString on these values may now return either name. Rows already saved with the numbers 3 to 7 will no longer match a named member, so stored data probably needs a look and maybe a migration. A test should check that each alias equals its real value and that the label lookup gives no entries for the aliases.